The replay selection screen spells "cursor" wrong as "cursol" in its code. This affects the field that holds the up/down arrow texture and the local flag that tracks whether the selection moved and a cursor sound should play. Other screens have the same kind of naming problem, such as "lineSting" and opaque names like "akamusu" and "e". The names make the code harder to search and read. I want these identifiers spelled correctly throughout the replay screen, with no change to behaviour: the same arrows drawn in the same places, and the same sound and index updates when moving.

The replay screen keeps a texture field, mCursolTex, loaded from "Image/MENU/UD_arrow". The draw code uses it to show the up arrow at (1150, 212) when mIndexOffset is above zero, and the down arrow at (1150, 756) when mIndexOffset is below SaveData.REPLAY_NUM - 3. In the SELECT state the update logic sets a local bool, doSeCursol, whenever mIndex or mIndexOffset actually changes. When that flag is set, the code plays "se_cursor" and refreshes Global.mRecordIdx. The only problem is the spelling. Anyone searching for "cursor" misses these names, and the sound name "se_cursor" sitting next to doSeCursol makes the mismatch obvious.

My fix is a straight rename to mCursorTex and doSeCursor, applied at every use. I'm not restructuring the flag. One could argue for a name that describes the meaning, such as "moved", because the flag also drives the record-index refresh and not only the sound effect. But the surrounding comment already explains that role. Keeping the "SeCursor" shape limits this to a spelling correction and keeps the review trivial. The texture field is private, so no other class can depend on the old name. doSeCursol is local to the SELECT case, so its scope is limited to that block.

There are a few things to watch. Every assignment site must be renamed: the decrement of mIndex, the decrement of mIndexOffset, the increment of mIndex, the increment of mIndexOffset, and the final check. A missed site would not compile, so the compiler catches mistakes here. The content path "Image/MENU/UD_arrow" must stay exactly as it is, because only the C# identifier changes and not the asset name. The source rectangles (0,0,128,32) for the up arrow and (0,32,128,32) for the down arrow stay as they are, as do the "NEW" and "OLD" labels.

The same cleanup belongs in the other files, as part of the same naming pass. The key-config drawing code uses lineSting for the "(LB)"/"(RB)"/"(LT)"/"(RT)" labels, and that becomes lineString. The parts-link logic uses the unclear name akamusu for the 75%/50% link roll, and that becomes link. The storage save path uses e for the File.Exists result, and that becomes exists. Each of these is local, so the renames stay inside their methods. I'll still grep the project for any remaining "Cursol" or "Sting" spellings to make sure nothing is left behind.

Since behaviour must not change, a test should confirm three things. First, pressing up or down on the replay list still plays "se_cursor" and updates Global.mRecordIdx only when the cursor actually moves, and does nothing at either end. Second, the up arrow appears only when mIndexOffset is above zero, and the down arrow appears only when mIndexOffset is below REPLAY_NUM - 3. Third, the key-config labels and the save-overwrite prompt behave as before. A clean build is the main check, and a quick manual pass through these screens covers the rest.